When an entity is linked to an entity of a higher level (for example level 1 pointing to a level-2 entity), copying the planning datasets leaves its linked-entity label empty. It should carry the linked entity's label, as it does for other links. The behaviour needs a regression test so it stays fixed.

Only a test is being written here; no production code changes alongside it. So I state the expected behaviour of Recopie_Datasets and let the test show whether the current code meets it. The scenario I pin down: in CONFIG_ENTITE, level 1 has FLAG_LIAISON_ENTITE_2 set, and entity A1 has COD_ENTITE_LIEE_2 set to "B1". After the copy, SUP_LIB_ENTITE_2 on A1 should read "Entité B1". That is a link from a lower entity number to a higher one. It is probably the case most at risk if the resolution walks levels in order and looks up a level that is not ready yet, but I need to check that in Recopie_Datasets.

I build on the existing f_Planning_Entites helper rather than a new fixture. I fill any DBNull FLAG_LIAISON_ENTITE_1..9 with false first, so the test only depends on the one flag I set. I also blank SUP_LIB_ENTITE_2 so a stale value cannot pass the test. The finally block stops oBag.Progression, as the other tests probably do.